Resource names are written to MS Project with commas turned into spaces and the ends trimmed, because a task's Resource Names field uses commas as separators. The export and the code that reads results back, matching resources and machinery rows by name, each repeat that rule on their own. If one copy is changed and the others are not, names no longer match, and the import silently skips or misses resources. The rule should be defined once and used everywhere a name is written to or compared against MS Project, with today's behaviour unchanged.

When this class exports to MS Project, it adds each resource with `RRes.ResItem.Replace(",", " ").Trim()`. It uses the same expression again while building `RNameByQty`, the comma-joined list of names with bracketed quantities for each task. That list is why commas have to go: an embedded comma would split one resource into two. On the way back, the import code in at least two other places filters `dsProject.Resources` and `machMobds` by comparing `r["ResItem"].ToString().Replace(",", " ").Trim()` to the name read from the file. The comments there already say the name is "compared as the export wrote it".

So the same transform exists as separate inline copies that all have to agree. Nothing fails today. The risk is drift: if someone changes the export to also strip brackets, which would clash with the `[qty]` suffix, or to collapse spaces, the lookups would quietly return nothing. The `RUrw.Length > 0` and `rs.Length > 0` guards would then skip the rows without any error.

I'll add one method holding the rule and call it from all seven sites in this file, then from the matching code elsewhere. It has to be `static` and at least `internal`, because one caller in another class reaches it as `ProBIDMDI.MspResourceName`. The other caller uses the bare name, probably because it is part of the same class, though I still need to confirm that. I thought about cleaning the names once when they are stored. That would change the saved data and the names users see in the application, which is much more than this needs. An extension method on string would also work, but a named static method on the class that does the export makes it clear who owns the rule. I'm keeping the body exactly as it is, so the change is pure consolidation.

Some edge cases stay as they are, and that is on purpose. A null `ResItem` passed in directly still throws, just as the inline call did. `DBNull` values reach the import side as empty strings through `ToString()`. Inner spaces are not collapsed, so "A, B" becomes "A  B" with two spaces. Names that differ only by comma versus space still map to the same MS Project name, and the first matching row still wins. The import side keeps trimming the incoming `RUU[0]` and `strItems[0]` itself. That trim applies to text read from the file, not to our names, so it stays outside the helper.

For the other changes, the two import paths in the file that updates resources, and the two machinery matching paths, should call the helper instead of their own copies. The comments there that describe the rule can stay, since they still describe what happens. I'll search for any remaining `Replace(",", " ")` on resource names so no copy is left behind.

A test should pin down the helper's output: a comma becomes a space, leading and trailing commas and whitespace disappear, and inner double spaces are kept. A second test should check the round trip. For a set of `ResItem` values that include commas, the name produced for export must select the same row through the import matching, so the write side and the read side cannot drift apart again.